In a 64-bit process, the window helper can crash with an overflow exception while handling mouse messages. This happens in hit-testing, OnMouseDown and OnNcMouseMove when the cursor is at negative screen coordinates, such as on a monitor left of or above the primary. These handlers should read the packed X/Y position reliably on both 32- and 64-bit, without throwing, and keep negative coordinates negative.

Each of the three handlers turns m.LParam into a Point by casting the IntPtr straight to int and then sign-extending the low and high 16-bit halves with shifts. In a 32-bit process that cast is harmless. In a 64-bit process the explicit IntPtr-to-int conversion is checked. If the LParam holds a value outside the int range, the cast throws instead of truncating. That can happen when the upper 32 bits are not a sign extension of bit 31, which is likely when the high word carries a negative Y. The existing comment already says negative coordinates must be preserved, so the shift logic is right and only the narrowing step is unsafe.

I want the low 32 bits exactly, whatever the upper half contains. So I'll take the value as a 64-bit integer with ToInt64 and narrow it in an unchecked context. Truncation then never throws and always gives the packed 32-bit word. The same shift pair then extracts signed X and Y as before. A helper might be cleaner, but a local variable in each of the three places keeps the change small. I'll also check whether other handlers in the project cast LParam the same way. A test should feed LParam values with negative X, negative Y, or both, including values whose upper 32 bits are set, and check the decoded Point with no exception.